The scheduled database backup does not work when run on Linux under Mono. The two backup files for the main and Fibu databases do not end up correctly inside the given backup folder. The connection strings stored in the registry also need to be read with the same salt the main program uses. Both dated backups should be created where expected and be restorable.

Form1 builds each target file name by joining the given path, a literal backslash, and a fixed name with the yyyy_MM_dd stamp. This happens in the main backup routine and in Back_up_Fibu. On Windows that is fine. On Mono a backslash is an ordinary file-name character, so the file probably does not land inside the backup folder as a separate entry. I want to use IO.Path.DirectorySeparatorChar in both places. It keeps the existing concatenation style and changes nothing on Windows. Path.Combine would also work, but it would mean reshaping both lines for no extra gain. If the path passed in already ends with a separator, the result has a doubled separator, which both platforms tolerate. I still need to check how callers build that path.

strSalt is currently a placeholder value. It has to be the same salt the main program uses, otherwise the connection strings it writes to the registry cannot be read back here. The test should create both databases and store the encrypted connection strings and StartPath in the registry. It should then run the executable and assert that both WelviRex_ and WelviRex_Fibu_ files with today's stamp exist under Backups and restore with gbak with exit code 0.